When the verifier's script starts the Invoices TD access layer, the solution it wraps never learns that it is running for the verifier. The access layer already has the verifier information, but that information stops there. The solution should end up flagged as the verifier so it can act accordingly.

Right now the access class decrypts the config connection string when needed and then calls solution.Initialize with the wrapped project, the connection string and the password. It has an isVerifier value in scope, but it does not pass it along. So a TDInvoicesSolution built for the verifier comes up as if it were an ordinary run. The smallest fix is to hand isVerifier straight through as a fourth argument to solution.Initialize. The solution's Initialize probably needs to accept that argument and set IsVerifier, and that signature still needs checking. Keeping the flag on the solution makes more sense than having callers set it afterwards, because the solution should know its role while it initializes.

In the existing start-up test, I will build a TDInvoicesSolution myself. I will pass it to the TDInvoicesAccess constructor, call Initialize with the host's project and real connection string and isVerifier set to true, and then assert that verifier.IsVerifier is true. That checks that the flag actually reaches the solution. It also confirms that a reachable database still starts cleanly on this path.